The multi-map definitions in the fluidized-bed operating-conditions view model, and in the other forms' view models, build their own collection objects for Variables, Options and Values and assign them to the property. The forms also disagree about the type: some use a generic Collection<T> and others use the dedicated collection classes. This breaks, or will break, once the multi-map property types supply their own collections. I want every form to fill the collections those types already provide, so the forms compile and behave the same. Each combo box must keep exactly its current options, variables and mappings.

This view model registers three multi-map properties against MMflubed_Input_OperCon_ViewModel. They are the cboType combo (Isothermal or Temperature profile), the ogrSpeci option group (calculated mixed inlet temperature or a specified temperature), and cboValidPh (vapor-liquid, vapor-liquid-liquid, or vapor only). Each CxvMultiMapProperty is built with an object initializer. The code assigns Variables a new Collection<CxvMultiMapVariable> and Options a new CxvMultiMapOptionCollection, and it gives each CxvMultiMapOption's Values a new Collection<CxvMultiMapValue>. Other forms do the same thing with different concrete types. The analysis form uses CxvMultiMapVariableCollection and CxvMultiMapValueCollection, and the pure-data form uses Collection<T> with parentheses.

That inconsistency is the need. The form code picks the collection type, so it depends on these properties having public setters and on the property type accepting whatever the form creates. The CxvMultiMapProperty and CxvMultiMapOption types probably now own and create their collections, or are about to, with get-only properties. Once that happens, assigning a fresh Collection<T> either fails to compile or swaps in a container the owner does not expect. CxvSpecProperty.Options is in the same position in the analysis form.

The fix that fits the existing code is to drop the constructor and keep the braces. Writing Variables = { ... } makes it a nested collection initializer, which calls Add on the collection the owning object already exposes. Every entry, and the text inside every entry, stays exactly the same, so the behavior the user sees is unchanged. I considered keeping assignments but switching every form to the dedicated collection classes. That still leaves the forms choosing the container, and it still needs setters, so it only fixes half the problem. Adding constructors or factory helpers would be far more churn across many generated-looking forms for no gain.

There are edge cases to think through. A nested collection initializer only works if the getter returns a non-null instance by the time the initializer runs. If CxvMultiMapProperty or CxvMultiMapOption ever leaves Values null, this compiles cleanly and then throws a NullReferenceException when the static registration runs. I need to confirm that these types initialize their collections in their constructors or field initializers. Entries also now go through the owning collection's Add. If that collection pre-populates defaults, or does extra work in Add such as parenting or validation, those effects now apply, where before they were replaced. I should check that the collections start empty. The irregular indentation and blank lines inside these blocks are harmless, and I am leaving them alone to keep the edit minimal.

The same rewrite has to go everywhere these properties are assigned. That covers the pure-data setup form, the general analysis form (including CxvSpecProperty.Options), the hydrocyclone forms where only Options is touched, and any remaining forms. Otherwise, once the setters go away, the build fails on whichever one is missed. A repository-wide search for assignments of the form "Variables = new", "Options = new" and "Values = new" is the reliable way to find them all.

For testing, the main check is that each registered multi-map property has the same contents it had before. For this form, construct or resolve the registration for each of the three properties. Assert the number of variables and options, and the order of the options. Check each option's Display, DisplayResourceKey, Value and Prompt. Check that each option's Values point to the right variable names and values. A test that walks every registered form and asserts that no Variables, Options or Values collection is null would also catch the null-getter case across the whole project.